Resource paths for the soldier and helmet materials are written out as string literals inside the material accessors. The same paths also exist as named entries in Define, and a comment warns that the two copies must be changed together. These duplicates drift easily and break silently, because a wrong path just makes the load return null. The game should take each path from a single place.

Right now each lazy property checks its backing field for null: m_EnemyNormalMat, m_OurNormalMat, m_ReinforcementsMat and m_HelmetMat. On a null it calls Resources.Load with a hard-coded path such as "GameObj/SoldierMat/EnemySoldierMat" or "GameObj/HelmetMat/HelmetMat" and casts the result to Material. The comment says Define already holds MAT_ENEMY_NORMAL, MAT_OUR_NORMAL, MAT_OUR_REINFORCEMENTS and MAT_HELMET for these paths. So the fix is to read those constants instead of keeping the literals, and then drop the warning, since it no longer applies. I'm keeping the lazy-load shape and the `as Material` cast as they are. The retry-on-null behaviour, where a failed load is tried again on the next access, stays the same.

I'm doing the same cleanup in the other places. The building and camp materials should use Define.BUILDING_MAT and Define.OUR_CAMP_MAT. The 12-unit battle-field spacing and the -12 root offset should use Define.BATTLE_FIELD_SIZE, and the ad slider's 10800 should use Define.AD_MAX_TIME. The main risk is that a Define value doesn't match the literal it replaces. I need to check each constant against the old string or number. A check that each accessor returns a non-null Material, plus the usual battle-field scrolling, should catch any path or size that's off.